The Exif patch test builds its camera-style JPEG inline. It adds a single Artist tag, saves the picture, and then renames the APP1 segment the way a camera names it. Other tests that want a picture carrying different or several Exif tags would have to copy all of that setup. I want a reusable way in the test class to produce such a camera-style JPEG for any set of text Exif tags. The existing Exif patch test should keep checking exactly what it checks today while building its file that way, so that new Exif tests stay short.

Right now ExifPatchRewritesATagOfTheChosenPicture builds its own input file. It calls MakeJpeg, opens the file as a Picture and creates a Tiff with ExifCreate. It adds Artist "Meier" as ASCIIZ, imports that with ExifImport and saves to file & ".exif.jpg". Then it deletes the original, moves the saved copy back over it, and reads the bytes. It finds the APP1 segment at 4 plus the big-endian length at bytes 4 and 5, overwrites four bytes at app1 + 4 with "Exif", and writes the bytes back. Only the tail of that, the "Exif" overwrite, is about camera naming: the program's own writer takes the segment name from a hidden string. The rest is general setup any Exif test needs.

I'll lift this into a shared helper that takes a ParamArray of alternating tag/value pairs. It walks them with Step 2, casts each tag to ExifTag and adds each value as ASCIIZ. Keeping the type fixed to text fits how this test uses tags. A richer signature can come later if a test needs other IFD types. The file juggling can be tightened. Instead of deleting and moving, I read the saved copy's bytes, delete it, and write the patched bytes over the original path, which I return. The pairs loop assumes an even count; an odd one would throw on tags(i + 1), which is acceptable in test code.

The test itself then shrinks to a single call with Artist and "Meier". The form, file view and assertions stay as they are. Its assertions on the rewritten Artist tag must still hold. The ExifImport and Save asserts move into the helper, so a broken setup still fails loudly inside any test that uses it.